After editing one certificate field, editing a second field that lies later in the certificate can change the wrong bytes. It happens when the first edit changes the size of the length headers of the elements that enclose the field, not just the field itself. Later edits should still land on the right field, using offsets from the unedited certificate, whatever size the first edit had.

SaveEditedCertificateChanges takes offsets from the unedited certificate. To find where a field now sits, it adds up the size changes of earlier edits at lower offsets. Replace swaps in iNewElement and then sets the lengths of every element around it to match. But each edit is recorded in m_Edits as only iNewElement.Length minus iOldTotalLength. When an enclosing length header grows or shrinks, for example when a length moves between short form and long form, the certificate's total size changes by more than the element's own change. The shift stored for later calls is then too small or too large, and the next edit is applied at the wrong place.

The simplest correct value is what Replace actually produced: edited.Length minus tree.RawData.Length. I'd rather measure that than work out the header sizes a second time next to Replace, where the two could drift apart. I'll update the m_Edits comment and the method summary to say that the stored change includes the enclosing headers. The enclosing headers sit before iOffset, so an edit keyed at iOffset only covers later offsets. Earlier fields in the same container probably still need a look.

A test should make a first edit that pushes an enclosing SEQUENCE's length across a header-size boundary. It should then edit a later field by its unedited offset and check that the right bytes changed and the tree still parses.